Several test classes each keep their own private copy of "open Mission 0 from the main menu, put Command Node 1 on cell 12,12 and launch". The copies have drifted: they wait a different number of frames after launch, and they differ in whether a mode checkbox gets ticked. The mission tests also borrow the map-click helper from the unit-network tests, so one test class depends on another. I want these tests to start a mission and click map cells through one common path in the shared test harness, so the setup is the same everywhere and fixes only need to be made once.

Right now MissionTests has a private Launched(mode) that defaults mode to "NormalCheckbox". It starts MainMenu, presses MissionsButton, always sets the given checkbox, presses Mission0Button, places CN1 by clicking 12,12, presses LaunchButton and waits 90 frames. For the click it calls UnitNetworkTests.Click, which is an internal helper on another test class. UnitNetworkTests has its own Launched that sets no checkbox and waits 120 frames. SaveLoadTests and GameSceneTests each repeat the same steps again. Because the copies differ slightly, the results depend on which test class a test happens to live in.

The shared harness class, Play, already holds Start, Run and Screen, so it is where these helpers belong. It gets Mission0(mode, freshData) and Launched(mode, freshData), which set a checkbox only when a mode is given, along with Click and Make taken from UnitNetworkTests. In MissionTests I drop the private Launched and call Play.Launched with the checkbox name, or with nothing at all. I also switch the relay placement click to Play.Click. I thought about keeping thin local wrappers in each class, but they would only hide the one common path again. I also thought about leaving Click on UnitNetworkTests, but that keeps the cross-class dependency, which is what I want to remove.

There are two changes in behaviour. First, the tests that called Launched() with no argument used to tick NormalCheckbox, and now they tick nothing. That is probably the menu's default mode, but I need to check that Mission0's default really is normal mode before I rely on it. The failure, placement and pause tests assume normal rules. Second, the wait after launch goes from 90 to 120 frames. The pause test reads gs.updateCount only after launch and compares it with later values, so the longer wait should not break it. Still, anything that depends on the exact frame at launch needs a look. SaveLoadTests needs the freshData flag so the second run can start MainMenu without wiping data.

The tests themselves keep their assertions. Winning should still set and record the win under DoubleDownCheckbox. Survival should still report missionMode 2. Losing the command node should still fail the mission and allow a restart. A relay clicked onto uneven ground at 13,12 should still not be built. If the normal-mode tests pass without the explicit checkbox, that confirms my assumption about the default.